The bulk edit history list needs each past change shown as a readable row. A row should give the counts of changes and products, when the change was made, who made it and where, and until when it can be undone. It should say if the change was undone, by whom and when, and whether it was itself an undo. It should offer Undo only while the promise window is still open and the change has not already been undone. Without this, users cannot tell what they can still reverse.

The history model already has helpers for the parts of a row: LineOf builds the who-and-where line, and WhenText and UntilText format instants relative to now. Nothing yet turns one BulkEditSummary into a BulkEditHistoryRow with every string and flag filled in. I want a single private method, RowOf, that takes the summary and one `now`. Every relative phrase and the too-late decision then come from the same instant. If the clock were read separately for the "until" text and for the Undo state, a row could say it is still undoable while its button is already disabled.

The rules are these. tooLate is UndoUntil <= now, so the exact deadline already counts as late. undone is UndoneAt having a value. CanUndo needs both to be false. The too-late text appears only when the change is late and not undone, because an undone change should show its undone line and not a deadline it no longer needs. IsTooLate, however, follows the deadline alone. The undone text falls back to an empty "who" when UndoneBy is null. The is-undo marker appears when Undoes is set. All strings go through the localiser with ordinal-keyed placeholder dictionaries, and counts go through formatter.Count. The keys needed are HistoryCounts, HistoryUntil, HistoryUndone, HistoryIsUndo, HistorySee, HistoryUndo and HistoryTooLate. I still need to check that the string-key table and its translations define each of them with matching placeholder names.

The callers that build the list should pass one `now` for the whole refresh. Tests should fix the clock and check three cases. At exactly UndoUntil the row is too late with CanUndo false. An undone row inside its window has no too-late text and CanUndo false. An undone row with no UndoneBy still renders its undone text.